The turn-order code in TurnsManager is hard to follow because its local variables have unclear or Portuguese names, such as nextStep2, eu, proxEu, mudaroTerceiroDeLugar, nomeP and nomeEu. Anyone maintaining the skip loop or the initiative sort has to work out what each one means. Please give these variables clear English names so the intent is obvious. Behaviour must stay exactly the same.

Two spots in TurnsManager carry the confusing names. In the skip loop, nextStep2 holds the index where the search started. The loop moves nextStep forward past targets whose SkipMyTurn returns true, wraps to 0, and breaks when nextStep comes back to that saved index. The name nextStep2 reads like a second "next" value, when it is really the lap's starting point, so I'll call it startStep. In the sort, a nested i/j loop compares _targets[i] and _targets[j]. eu and proxEu hold their initiatives, nomeEu and nomeP hold their GameObject names for breaking ties, and mudaroTerceiroDeLugar is the flag that triggers the swap. These become currentInitiative, nextInitiative, currentName, nextName and swap.

This is only renaming. I'm leaving the logic alone: the equality check on floats, the descending order, the tie-break by name, and the swap code itself. Changing any of that would mix a behaviour change into a readability task. All the names are locals, so nothing outside these methods is affected. A regression test should confirm that targets are sorted by descending initiative, that equal initiatives are ordered by name the same way as before, and that when every target skips, the loop still stops after one full lap.